Every weapon's UpdateAnimacion override, and at least one weapon's static Load, name the SoundBank parameter "soundback". That reads like a typo and is confusing next to the SoundBank type. The parameter should be spelled soundBank consistently so the weapon classes read clearly. Behaviour must not change.

In this weapon class, UpdateAnimacion(GameTime, float, SoundBank soundback) uses the parameter to fetch a "pistolaLaser" cue. It fetches one when sonidoPistola is null. It fetches a fresh cue and plays it whenever the previous one is no longer playing, because a cue plays only once. The misspelling is only a parameter name, so the fix is a pure rename to soundBank. Inside the method, only the two GetCue calls refer to it. The null check, the IsPlaying check and the cue name all stay as they are.

The other weapon classes override the same method with the same misspelled name, and one has it in Load too, so I rename them all together for consistency. Renaming a parameter does not affect the override relationship or positional callers. Callers that pass it by name, if any, would still need a look, along with the base declaration of UpdateAnimacion. No new test is needed beyond the project still building and each weapon still playing its sound when firing.